The drivers' data object is moving to a more general declaration so different device drivers can share how it is held. Today the orbit driver relies on that object being typed as the orbit interface. Once the declaration is generalised, clearing a recording and copying waveform, synchronous waveform and rotation-frequency data would no longer build. The orbit driver must keep filling its recordings exactly as before.

Right now the orbit driver calls Clear on m_DataObject at the BEGIN command step, then resets m_DataObjectCreated so the next OnGetData fetches a new recording. When it copies a recording, it calls setWaveData for each entry of WaveAsFloat, setSyncWaveData with resolution and data for each SyncWave entry, and setRotationFrequencies for each RP_Hz entry. All of these compile only because m_DataObject's static type exposes the orbit methods. The trend driver has the same dependency on its own interface for AddHandler, AddData and AddAPFLink, so the field is probably being generalised for both, and I have to adjust every call site.

I cast to IOrbitCOM_DO at each of the four call sites. I could also add a typed local or accessor property. But the calls are few, and the trend driver takes the same per-call-site approach, so keeping the two drivers consistent seems better. I use a direct cast, not `as`: if the orbit driver ever gets an object that is not an orbit data object, it fails at the cast with an InvalidCastException instead of a later null reference. The flag handling and loop structure stay as they are. A test should check that the BEGIN step clears the object and resets the flags, and that a copied recording carries all waveform, synchronous and rotation entries.